The launch flow controller no longer builds. It refers to the in-app manager's old status value and imports a config type in a way that does not compile. It should build against the current store interface and still wait briefly for the in-app manager before launch continues.

While the in-app manager is still starting up, the launch coroutine waits with a WaitUntil. It stops waiting once GetStatus() no longer reports InAppManagerStatus.IN_PROGRESS, or after InAppManagerInitializationTimeoutSeconds (5) have passed. The InAppManager interface now returns a Store.Status enum with Initializing, Initialized and InitializationFailed, so the old name no longer resolves. The closest match to IN_PROGRESS is Initializing, and both other states should end the wait just as before. The doc comment on the timeout constant also has to name Initializing. Separately, the file imports ConfigStorageContainer as if it were a namespace. It is a class with a nested ConfigStorage type, so the import must be a static using to bring its nested members into scope.

I'm keeping the inequality check and not testing for Initialized. A failed initialization should also let the launch go on without burning the full timeout. I still need to confirm that Store is imported in this file, and that nothing brought in by the static using is also named Status, which would make the reference ambiguous. Other callers of the old enum probably need the same rename. A test should check two things: launch continues right away once the status leaves Initializing, and it continues after the timeout if the status never does.